When uninstalling interactively, the uninstaller starts the background folder deletion and only afterwards shows the "제거했어요." confirmation box. The deletion runs while Uninstall.exe is still open on that message, so whether the folder actually goes away depends on how long the user takes to click OK. The folder should only start being removed after the user closes the final message, so that an interactive uninstall reliably leaves no install folder behind.

In the uninstall path of `Setup`, after the registry cleanup, the code launches a hidden `cmd.exe` that waits two seconds with `timeout` and then does `rmdir /s /q` on the install root. It skips this when the path contains `%`. Only after that, if not silent, does it show the "제거했어요." MessageBox. The process can't delete its own running Uninstall.exe, which is why deletion is handed to cmd. But the two-second delay starts before the modal box appears. If the user is slower than that, rmdir runs while Uninstall.exe is still alive and probably fails on the locked files, leaving the folder behind.

The fix is to move the MessageBox ahead of the cmd launch, so the two-second countdown begins only once the user has dismissed the box and the process is about to return. I'd rather do that than lengthen the timeout, which would still race against an idle user, or poll for the process to exit, which is more machinery than the problem needs. Silent mode is unaffected because the box is skipped there anyway. The `%` guard and the return value of 0 stay as they are.

The test should install silently with `/noshortcut /noregistry` and run Uninstall.exe `/uninstall` under mono. It drives the dialogs with xdotool: click Yes, wait for OK, sleep, and check that the folder still exists while the message is open. Then it clicks OK, expects exit code 0, and polls until the folder disappears. A small helper that waits for a named button and times out will keep that readable.